Several places in the drawing and scaling code cast values to the type they already have, or cast both operands where one float operand is enough. The noise makes the arithmetic harder to read and hides which casts actually matter. The casts that change nothing should go, and behaviour must not change.

In the Draw overload that takes an explicit source region, sourceX and sourceY are already ints. Casting them to int again before building the Rectangle does nothing. The elsewhere-similar casts on x and y are different, because those parameters are floats and the casts truncate them, so they have to stay. In the viewport scaling code, Width and Height are divided by a float literal, or by a value cast to float. One float operand already makes C# do the division in floating point, so casting the other side adds nothing. The same applies to the loading calculation: once videoPlayer.LoadedTexture is cast to float, casting frames as well is unnecessary.

Keeping one float operand keeps the results identical, including the non-integer scale factors. Dropping both casts would turn these into integer divisions, and the scales would collapse to 0 or 1. I am removing only casts where the operand already has the target type or where float promotion already covers it. No test expectations change. A check that xScale and yScale still come out fractional at non-1080p resolutions would pin this down.